The chat log misbehaves in three ways. News items posted in the same second can come out in a shifting order. A background poll that brings nothing new can wipe the log on screen. And if I send a message and switch tabs before the reply arrives, that reply is merged into and drawn over the tab I switched to, not the one I sent it on. Each channel's log should stay complete, consistently ordered and tied to its own channel, or the chat becomes confusing to follow.

The display path sorts the log newest first with a comparator that returns 1 when a is older and -1 otherwise. Equal seconds therefore also give -1, so the comparator contradicts itself for ties and the sort can shuffle them. Comparing b's seconds to a's with CompareTo gives a proper three-way result, with 0 for equal times.

HandleFeedUpdate has two problems. It reads the cache through LoadFromCache(), which probably resolves the key from the window's current feedType and feedTarget, not from the request. A reply that comes back after a tab change then merges into the wrong channel's log. It is still cached under the request's own key, as the code already does, but it is then displayed on the wrong tab. I will read the cache with GetKey(feedRequest.type, feedRequest.target), the same key used on write. I will call Display only when that key equals the key of the channel now on show; otherwise the reply is only cached. The second problem is the fallback: when isUpdated is false, log is replaced by feedRequest.feed. A poll that returns nothing new finds no match, so an empty reply throws away a perfectly good cached log. The fallback should apply only when there is no cached log at all, so I will test log == null. The summary comment needs the same wording update.

A test should serve four items, two of them with the same second, and check that they keep the server's order. It should then serve an empty poll and confirm the earlier items are still shown. Finally it should send a message, switch to Alliance before the reply lands, check the message is absent there, then return to Global and find it above the older news.